Several print-job view classes (Druckjobs, DruckjobsEtikettenDaten, and DaufStatusText and dauf_direktdruck on Druckauftrag) never tell bindings when a property changes. Setting a new value updates the object, but the change notification is not raised, so bound views show stale data. Each setter should store the value and raise its notification exactly once when the value really changes, and stay silent when the same value is set again. For Artikelnummer, setting the same article number with or without separators should count as no change.

Every setter in these classes assigns the backing field first and then calls base.CheckPropertyChanged with a ref to that field and a ref to value. By the time the check compares them, the field already holds the new value, so the two always look equal. The comments on the setters say exactly that. The pattern runs through all of Druckjobs, through the DataMember region of DruckjobsEtikettenDaten ("Like Druckjobs"), and through DaufStatusText and dauf_direktdruck in Druckauftrag. Neighbouring setters in Druckauftrag, such as dauf_anlageEditor, already just call CheckPropertyChanged with no assignment before it, and those work.

The cause is simply the early assignment. The fix is to drop it and let CheckPropertyChanged do the compare and the store in one place, as dauf_anlageEditor already does. Because the field is passed by ref, the helper can write it when it sees a difference. The tests will confirm that the value still lands in the field once the manual write is gone. I don't want to move the assignment after the call or add my own equality checks in each setter. That would spread the comparison logic over dozens of properties, and some could still be ordered wrong.

Artikelnummer is the one setter that is not a plain copy. It runs value through LiefereArtNrOhneTrennzeichen and stores the stripped text, but then hands the raw value to the check. So today it compares stripped against unstripped. Simply deleting the assignment would store the unstripped input, which is wrong. Instead I compute the stripped text into a local and pass that local by ref to CheckPropertyChanged. The comparison and the stored value are then both the stripped form. Setting "123.45.007" and then "12345007" yields one notification, not two. The extension is still called on value directly, so null handling depends on LiefereArtNrOhneTrennzeichen. The comment needs rewording to say the check now compares and stores the stripped text.

I need to apply the same edit to Druckauftrag's two broken setters, removing their misleading doc comments along with the early assignment. The explanatory comments above DjobNr in Druckjobs and above the DataMember region in DruckjobsEtikettenDaten describe the bug and should go too. I should still take a look at whether other view classes follow the assign-then-check pattern, since these three share a base.

Edge cases worth thinking through are nullable and reference types. DjobDruckDatum is a DateTime? and many fields are strings, so CheckPropertyChanged presumably has to compare those without throwing on null. That is the helper's job and is unchanged here. Decimal fields like Menge compare by value, so setting 2M twice should notify once.

A test should cover each affected class. On Druckjobs, set DjobNr to 5 twice and DjobBenutzer once, and expect exactly the names DjobNr and DjobBenutzer in order, with DjobNr reading back 5. On Druckauftrag, do the same with DaufStatusText twice and dauf_direktdruck once. On DruckjobsEtikettenDaten, set Menge to 2M twice and expect one Menge notification. For Artikelnummer, set it with and without separators and expect a single notification and the formatted read-back. Also cover a value like "12-34" reading back as "1234", and null round-tripping to null.